The connection tests never check what happens when an account points at a database that doesn't exist. A failed open should report false, leave the account disconnected, and tell the user why in a "Connection Error" message. It should never log a successful connection. Without a test, a regression here would go unnoticed.

ConnectionTests already covers an unopened ConnInfo that reports not connected and fails checkAView. What it lacks is a real attempt through openConnection against an unknown database, here "NOSUCHDB" for SCOTT. The complication is that SfaConn.open probably shows a modal message box explaining the failure, and that box would block an automated run. I don't want to change SfaConn to suppress the dialog just for testing, because the dialog is the user-facing behaviour I want to pin down. Instead the test starts a WinForms Timer that polls Application.OpenForms, records the caption of the first modal form, and closes it. The timer only ticks while a message loop is pumping, and the modal box's own loop does that.

The test should assert four things. openConnection returns False. Exactly one caption, "Connection Error", was captured, so no extra dialogs appear. IsConnected stays False. The log never contains "Successfully connected". Stopping the timer right after the call keeps it from closing unrelated forms later.